This form's toolbar states are still named after the generic shared values "BasicActive" and "BasicFreeze". Those names say nothing about what the form is doing, and they do not match the form's own comments, which call the states browse-data and select-data. Each form should name its toolbar states for what they mean there, so the button logic is easier to read. Behaviour must stay exactly the same.

Right now SetButtonState switches on ComButtonState.BasicActive and BasicFreeze. Both cases hide com_toolStripLabel, com_comboBox and com_toolStripSeparator1, and the comments already label them as the browse-data and select-data states. The combo handler picks the state from the selection. Index 0 sets BasicActive, puts the new-item row at Top and calls SetGridEditState(gridViewBasicData, true, true). Any other index sets BasicFreeze with the same row position and SetGridEditState(..., false, true). The other forms are moving off the shared names to their own, such as Normal/Inactive, FreshState/FreezeState and ShowSave/ShowDelete. This form needs names that match its comments, so I use VIEW and SELECT rather than inventing another pair.

This is a rename only. The switch cases and both SetButtonState calls must change together, and I should search the rest of this form for any leftover BasicActive or BasicFreeze references. Where ComButtonState is declared, and whether these values need adding there, still needs a look, because the build depends on it. A test should check that selecting index 0 still gives the same toolbar visibility and an editable grid, and that any other index still gives a read-only grid.